The ReverseNormals component breaks on any object that has a MeshFilter but no MeshCollider. It should still flip the mesh's normals and triangles. It should set the collider's mesh only when a collider is actually there, so scenery such as a plain dome renders inside-out correctly.

At the end of its work, ReverseNormals calls GetComponent<MeshCollider>() and writes filter.mesh into sharedMesh without checking the result. On an object with only a MeshFilter, that lookup returns null and the assignment fails. The flipping done before it stays in place, but the script errors out on objects that never needed collision. The fix is to fetch the collider once and assign sharedMesh only when it is non-null. Adding a MeshCollider to such objects in the scenes would hide the problem, but it would also add collision where nobody wants it, so I rule that out.

The existing hub test already covers the case with a collider: triangles are reversed per submesh, the collider gets the owned mesh, and the shared original is left untouched. I extend it with a bare "dome" object that has only a MeshFilter and one upward normal. After a frame, the test should show the filter's mesh normals as Vector3.down and no failure from the missing collider.